With horizontal resources on desktop day, week and work week views, the time slot grid under the header draws one vertical line per date and reserves room for the time ruler. The grid should instead line up with the per-resource date columns the header now shows.

Today the grid's drawing code offsets every vertical line by DaysView.TimeRulerWidth. It splits the remaining width into one column per visible date. When resources sit side by side, the ruler is a separate view and each resource gets its own block of date columns. The view header is being changed to drop the ruler offset in that case and to divide the column width by the resource count. Once that happens, the grid's lines no longer match the header. I use the same test as the header: SchedulerViewHelper.IsHorizontalResourceViewDesktop sets the offset to zero, and GetHorizontalResourceCount divides the width. That keeps the two drawing paths consistent instead of computing the layout a different way here. The horizontal lines stay unchanged.

The loop now runs VisibleDates.Count times resourceCount. Without horizontal resources the count is probably 1, which keeps today's layout, but that still needs a look. A test should check the x positions of the lines for two resources over a week with the ruler offset at zero, and check that the single-resource layout is untouched.